The capsule-versus-box overlap test gives wrong answers when a capsule only grazes one of the box's edges, probably when the box is not axis-aligned. The edge check should measure distance between the box's real edges and the capsule's real segment, so that edge contacts count as overlaps.

Near the end of the intersection routine, a loop over the corner bit patterns builds each box edge by hand. For each bit kBitX, kBitY and kBitZ that is clear, it picks minB or maxB per axis for the start corner and for bits | axisBit. It then compares FiniteDistanceSquared of that edge against localSegment with the squared capsule radius. My guess is that minB/maxB and localSegment do not reliably live in the same frame as the box, so the edge distances are off and grazing contacts are missed or reported falsely. I can't confirm that from this loop alone.

Rather than fix the transform, I take the edge endpoints straight from the box's corner indexer, Box[bits] and Box[bits | axisBit], and measure against Capsule.Line. Both then come straight from the box and the capsule, and the manual min/max selection goes away. I still need to check that the indexer orders its corners by the same kBitX/kBitY/kBitZ convention, or the edges will join the wrong corners. The clear-bit condition keeps each of the 12 edges visited once. I also need to see whether localSegment, minB and maxB are still used elsewhere in the method. A test should place a rotated box with a capsule that touches only an edge, not a face, and check it just inside and just outside the radius.